The axis-label drawing code carries a redundant float cast in the y-axis tick label expression, which adds noise and draws redundant-cast warnings. The wanted outcome is that expression without the needless conversion, with every label still printing exactly the same value.

In the grid-drawing loop, each y position except the bottom one (`_offset + _gridHeight`, which prints "0") gets a label from `String.Format("{0:f}", ...)`. The value is the pixel distance from the bottom of the grid, `_offset + _gridHeight - y`, cast to float and divided by `_yScale`. The cast only matters if `_yScale` is an integer. If `_yScale` is already floating point, as it probably is for a scale factor, the integer numerator is promoted anyway and the cast does nothing. So I drop it and leave the label position and font alone.

The risk is a silent behaviour change. Before removing the cast I need to confirm the declared type of `_yScale`. If it were an int, the labels would become truncated integer quotients. A test, or a check on a rendered graph, should confirm that the tick labels keep their fractional values for a non-integer scale. The same cleanup of redundant casts is being done elsewhere in the project.